Saving settings with a long profile description can break the OK path. The tray tooltip is built from a fixed prefix plus the description, and it only holds 63 characters. OK should still hide the window and save, and the tooltip should come out cut to fit. Separately, after Cancel hides the config window, opening it again from the tray menu should work.

Right now the OK handler sets `notifyIconFCProExtension.Text` to "FCPro Explorer Extension | " plus `Resources.profil` plus the description, with no length limit. The same expression is also used in two other places. A description of 60 characters pushes that string well past 63, whatever the localized profile word is. Since the tray text holds at most 63 characters, the plan is to cut the built string to 63 wherever it is assigned. That keeps the prefix and as much of the description as fits, rather than dropping the description.

In the OK test I set `DescriptionProfile` to 60 'd' characters before clicking `btnOk`. I assert the window is hidden, that the tray text length is exactly 63 (so truncation is pinned, not clearing), and that `Priority` 7 was still saved. I also extend the Cancel test and rename it to match. After `btnCancel` hides the window, clicking `openConfigUIToolStripMenuItem` must make it visible again.